The API controllers return the wrong status codes. A deliberate 400 for a bad model, or a 404 for a missing record, reaches the client as a generic not-found error instead. Invalid-model responses also fail to go out at all, because the full exception dump, with its line breaks, is being put into the HTTP reason phrase. Callers need the intended status code and a readable, single-line reason.

Each action wraps its body in an outer `try` whose `catch (Exception ex)` rethrows an `HttpResponseException` carrying `HttpStatusCode.NotFound`. The inner code already throws its own `HttpResponseException`, for example a `BadRequest` with "Modelo no valido". That inner exception is itself an `Exception`, so the outer catch swallows it and turns every result into the generic not-found. I add an exception filter, `when (!(ex is HttpResponseException))`. With it, the responses I build on purpose pass through untouched, and only truly unexpected failures are mapped. A filter is better than a separate `catch (HttpResponseException) { throw; }` clause: it is a one-line edit at every site, and it does not unwind the stack before it decides.

The second problem is the reason phrase. It is built as "Not Valid" plus `ex.ToString()`, which includes the stack trace and newlines. A reason phrase containing CR/LF is probably rejected when the response is written, so the 400 never arrives. I switch to `ex.Message` and replace '\r' and '\n' with spaces, and I add the missing space after "Valid". Several other controllers share this same pattern, so most of them get the identical filter and one gets the identical reason fix; where their inner catch is really a server failure, it probably becomes a 500. Tests should check three things. A malformed body on the parametros and dosificacion endpoints returns 400. An unknown id returns 404. A database failure surfaces as 500 with the error text in the body.